ItemKind has two names for each kind: Clip is an alias of Video and Title is an alias of Text. The timeline uses one name, the monitor and some callers use the other. This makes the code harder to read and search. Each kind should have one name everywhere: Video and Text.

StudioPreview is the monitor's drawing element. It switches on item.Kind using ItemKind.Clip, both in the render case that draws a source frame and in the aspect switch. That switch takes the proxy's width over height, falls back to 16.0 / 9, and takes a still's pixel width over height or else treats it as square. Clip is only an alias of Video in the enum, so the code works. The problem is that anyone reading it sees three kinds of media where there are two, and a search for ItemKind.Video misses the monitor paths. Title is an alias of Text in the same way.

I am dropping both aliases from the enum and its summary rather than marking them obsolete. Nothing outside the project probably depends on them, and keeping them would leave the same confusion in place. In this file I replace Clip with Video in both places, and the behaviour stays exactly the same. The other uses also have to change: the caption built with Title in UiPreview and in the export test. The two assertions that Clip equals Video and Title equals Text no longer compile, so they go. After that, the project should build with no remaining reference to Clip or Title, and that build is the real check.